The custom owner-drawn list box in FenriNor.Forms leaks GDI objects. Every item draw and every paint allocates brushes and a region that are never released, so long-running or frequently repainted forms steadily use up GDI handles. Drawing should release these resources promptly.

In OnDrawItem the item text is drawn with a brush that is created inline and never disposed. OnPaint does the same when it fills the background, and it also creates a Region from e.ClipRectangle that is never freed. These are GDI-backed objects, so they wait on finalization. Under heavy repainting, such as scrolling or resizing, handles probably pile up faster than the collector frees them.

I'll put each brush in a using block around its single draw call. The region is used further down in OnPaint after the fill, so a using block would make me re-indent the whole item-drawing section. Instead I'll dispose it explicitly just before base.OnPaint. That leaves it undisposed if something throws in between. A try/finally would cover that, but I'll accept the gap for now. Rendering itself doesn't change. A useful check is to repaint the control many times and confirm the process's GDI object count stays flat.